The guild-scout withdrawal message is still built on the legacy message base. It relies on integer API ids from the old constant enum and on the old helper names for URL, post data and response lookup. Move it onto the newer network message base that the other messages in this family are adopting, so it follows the same conventions. Its request and response behaviour must stay the same.

Right now MessageWithdrawGuildScoutProposals derives from MessageBase and takes a CallbackDelegate. It passes an int cast of Constant.apiName.API_NAME_POST_WITHDRAW_GUILD_SCOUT_PROPOSALS to its base. It builds the request with getApiURL(mApiinfo) and getPostData(), and it reads "guild_invited" from the reply through TryGetValue. The sibling withdraw and rematch messages are moving to Core.NetworkMessage, with MessageCallback, Common.ApiType values, GetUrl(Api), GetCheckData() and GetPacketParam. Leaving this one on the old base would split the family across two APIs. I could keep a shim on MessageBase, but that only delays the move, so I'll rebase it directly. The user id field, the null check on the data, and the "guild_invited" key and its handling stay as they are.

Callers that create this message probably pass a CallbackDelegate-typed callback, so those sites need a look. I also need to confirm that Common.ApiType.WithdrawGuildScoutProposals exists and maps to the same endpoint. A test should check that the URL and the posted user id match what the old code sent. It should also check that a reply missing "guild_invited" still fails.